The ChooseMode panel under HomePageUI is listed among the panels nothing opens, but JsonParse.matchRequest does open it. The scene table should file it with the panels code actually opens, so the comments stay accurate and no one prunes a live panel.

The scene table in Scenes registers panels with At(path, null, false, type), and the comments split it into sections. One section is for panels something in src opens. Another, under the note "Panels nothing in src opens (names not in src): kept hidden.", is for panels kept only so they exist. ChooseMode sits in that second section. JsonParse.matchRequest refers to it, so the label is wrong. Someone trusting it might drop the entry as dead and break the match request flow.

The fix is to move the ChooseMode entry up beside WaitPlayerSelect and the other opened panels, and add a trailing comment naming JsonParse.matchRequest as the caller. The arguments and type stay the same, so registration and the initial hidden state don't change. I'd rather move it than reword the header, because the header is still true for EnterMatchingQueue and IntegralConsume. I still need to check that those two really have no references. Any test only needs to confirm ChooseMode is still registered hidden.